A trim step (a TRIM line, which adjusts the test before it) cannot yet be turned into the general, audit and diagnostic records that every other step kind produces. Trim steps should yield all three record kinds, so they display and write back to the program file like other steps.

This class builds the three record kinds from a test one group at a time. Each group gets a general factory plus matching Audit and Diagnostic variants, for example GT28 for the wait step. Each factory fills EnmTestType and Test, and takes UIOutput and FileOutput from the UIOutputService and FileOutputService method with the same GT number. Group 26, the trim step, has no such trio, so a trim line has no way to become a record. I'll add GT26, GT26Audit and GT26Diagnostic, all typed on ITestTrim, and copy the per-group shape rather than write a shared generic helper. The whole class is laid out per group, and callers probably look up the builders by GT number.

Like the wait step, a trim test carries no terminals or limits, only its description and settings, and it acts on the previous test. I still need to confirm that UIOutputService.GT26 and FileOutputService.GT26 exist and accept (EnumTestType, ITestTrim). A test should pin down that the TRIM line reads into the model and is written back identical. It should also check that all three record kinds carry the same UI and file output.